The mux control code no longer builds against the current shared enumerations. The disc type, CMF type, BD-ROM file type, UO mask type, mask state and video frame rate enums have been renamed, and this file still refers to the old member names. It needs to use the current names while keeping the same behaviour: 32 KB blocks for an unspecified disc type, the same CMF type for CP output, the same file-entry lookups, the same UO mask flags and the same PTS-per-frame values. Until it does, the mux output path cannot be built.

The file translates project assets into inputs for the muxer and file system. Several places compare against or pass members of shared enums. Block-size selection checks `m_layoutLayer.DiscType` against `LayoutDiscType.NotSpecif`. The CP branches set `CMFType.CP` on both the output filename object and `cpInfo`. The `Get...FileEntryByBDID` helpers pass `BDROM_FILETYPE.FILETYPE_*` members. The UO mask builder reads each `UO_Type.UO_BDAV_*` and `UO_BD_*` entry and treats `Mask.ENABLE` as true. `FrameByPTS` switches on members such as `VideoFrameRate.F23p976f`. Those enum definitions now use different member names, so every one of these references fails to compile.

This is a rename and not a behaviour change, so I map each old member to its counterpart and change nothing else. The block-size logic stays as it is: 32768-byte units for the unspecified type, and a forced 4250000000 size for two layers. The PTS constants stay as they are, from 3753.75 for 23.976 down to 1501.50 for 59.94, and unlisted rates still fall back to 24 fps. The mask builder keeps its 27 numbered entries plus the PiP PG/TextST entry, and each still feeds the same setter on `uoMaskTable`.

The mapping I have to be most careful with is the mask state. The old code set a flag to true when the value was `Mask.ENABLE`, meaning the mask is active and the operation is blocked. The counterpart is `Mask.Prohibited`. I should confirm in the enum definition that `Prohibited` really has that meaning and not its opposite, because a flipped mapping would still compile but would invert every UO flag. The same check applies to `CMFType.SonyCMF` standing in for `CP`, and to `LayoutDiscType.unknown` standing in for `NotSpecif`. The `LayoutDiscType.unknown` check controls the 32 KB path.

Some of the new `UO_Type` names have unusual spellings, such as `MOVE_DOWN_SELECTTED_BUTTON_MASK` and `SECONDARY_VIDEO_ENABLE_DISABLE_MAMSK`. I write them exactly as declared rather than correcting them here, since renaming the enum is outside this change. I also pair the old and new names by meaning, not by position. For example, `UO_BDAV_audioChangeMask` becomes `PRIMARY_AUDIO_STREAM_NUMBER_CHANGE_MASK`, and `UO_BD_PopupOnMask` becomes `POPUP_ON_MASK`.

Other files in the same namespace have the same problem. They refer to `LayoutDiscType.BD9`, `MuxOutputType.BD_VOLUME`, `IndexObjectType.MOVIE_OBJECT`, `TitlePlaybackType`, `ObjectType`, `MUXInfo` enums and the `LogCtrl` window and level enums. These need the same treatment in the same change so the project builds as a whole. After that I should search for any remaining uses of the old member names across the rest of the project.

A test should pin down the semantics that a rename could silently break. For each `UO_Type`, a `Prohibited` value should produce true on the matching `uoMaskTable` setter, and any other value should produce false. `FrameByPTS` should return the listed constant for each rate and 3750 for an unlisted one. An unspecified disc type should give 32768-byte units, with 4250000000 as the size when there are two layers. CP output should set `SonyCMF` on both the filename and the CP info objects.